The textbox factory in CANMaster.Forms refers to its own TextBox type by a partly qualified name. With new editor controls coming into the project, that name may no longer resolve reliably. The build should keep binding the factory to the project's own TextBox, not some other type.

The factory's createObject builds a CANMaster.Forms.TextBox, and isMyType claims any control whose type is assignable to it. Both spell the type as CANMaster.Forms.TextBox from inside namespace CANMaster.Forms. C# resolves the leading CANMaster by searching outward from the current namespace. So anything named CANMaster nested in CANMaster.Forms or CANMaster would capture it, and the qualified name would break or bind elsewhere. The editors being added also deal with System.Windows.Forms.TextBox and spell it out in full, so two TextBox types sit close together. Which new name actually clashes still needs a check, but I would rather remove the risk than depend on no such name existing.

Prefixing global:: anchors the lookup at the root namespace and keeps the intended type. Renaming the project's TextBox or adding a using alias would touch much more code. The unqualified `new TextBox(node, od)` can stay as it is, because the enclosing namespace is searched before using directives. A test should check that createObject returns a CANMaster.Forms.TextBox, that isMyType is true for it and its subclasses, and that it is false for a plain System.Windows.Forms.TextBox.